The rental reservation details list shows the wrong row types in two cases. When a reservation has no map, the first row still gets the map layout and the vehicle group header is pushed down. When there is no footer, the last button row gets the footer layout. Each row should get the layout its content needs.

Right now GetItemViewType always returns the map layout for position 0 and the VehicleGroupHeader layout for position 1. That ignores _mapRow, which can be 0. The doc comment even admits the price offsets lower down assume the map is at position 0. So with no map, the header content is bound into a map view. I'll show the map only when _mapRow is 1 and position is 0, and put the header at position _mapRow. That way it lands at 0 or 1 depending on the map. The price-row branches between these still need a look to confirm their offsets really use _mapRow rather than a fixed 2, and I'll update the comment to say so.

The button branch treats ItemCount - 1 as a non-button row, and the footer layout is used for that row even when _hasFooter is false. The buttons are probably counted in ItemCount in a way that makes the last button row disappear. I'll only hold the last row back from buttons when _hasFooter is set. Tests should cover four layouts: map with footer, no map with footer, map without footer, and no map without footer. In each, check the header position and that the last row is a button when there is no footer.